Two places that read the `SupportsMetadataTableExactFilter` option call the boolean config accessor with a named fallback argument that no longer matches the accessor's parameter name. The file therefore does not build. Both metadata lookup paths should compile again and behave as before: when the option is not set, exact table filtering counts as unsupported.

Both metadata paths decide whether to pass the table name down to the source. They read `SupportsMetadataTableExactFilter` through `ConfigHost.ConfigSource.GetConfigAsBoolean` with `defaultValue: false`, then combine that with whether a `PseudoTableProvider` is configured. The first path combines them with `|`, the second with `||`. The accessor's fallback parameter is now called `nullValue`, probably to make clear that it applies when the stored value is null. The old named argument no longer binds. I could pass `false` positionally to dodge the name. I'd rather keep it named with the new name, so readers can still see what the `false` means.

Nothing else in these two methods changes. When neither the option nor a pseudo table provider is set, every table in the schema is still fetched and cached under a null table key. Other callers of `GetConfigAsBoolean` across the project probably use `defaultValue:` too, and I need to search for them and update them. A test should pin down both cases. With the option unset, the table name is not passed. With it set to true, or with a pseudo table provider present, the exact-filter path is taken.